The ASM incentive bonus screen copies the wrong figure into its summary list. Column 4 of each ASM's summary row should carry a value from that ASM's detail row, but it picks up the cell one position to the left of the intended one. This happens whether all ASMs are processed or a single ASM is chosen from the combo box, and whether the summary row is new or being refreshed. The summary should show the right value in every case. The totals and bonus reporting depend on it, and the same mismatch affects the related delivery-worker screen.

Today every path that builds or refreshes a ListView2 summary row fills its column 4 from ListView1.Items(j).SubItems(7). The loop over all ASMs does this, and so does the single-ASM path keyed on ComboBox1.Text. Some paths add a new row with item2.SubItems.Add. Others loop over ListView2 to find a row whose Text matches the ASM code and overwrite SubItems(4) in place. j is incremented just before the ListView1 row is added, so it points at the row just written for this ASM, either by the sales branch or the zero-row branch. Index 7 of that row is no longer the cell the summary is meant to carry. The figure it needs now sits at index 8.

The cause is probably that the detail row layout moved one place while these readers kept the old position. The related worker screen has the same one-place shift: its summary now reads the "Bonus" cell at SubItems(4) where it used to read "Bonus @ Product" at SubItems(3). So I treat this as a stale index and not as a calculation bug.

I could look the cell up by column header instead of by position, which would survive future layout changes. But the whole form, and its sibling, addresses subitems by fixed index, both when writing rows and when reading them back. Switching one reader to header lookup would mix two styles. A coordinated fix keeps every reader consistent. So I change each reference from 7 to 8: the new-row adds and the in-place updates, in both the all-ASM section and the ComboBox1 section. I also update the explanatory comments so they name column 8. If any one of these references is missed, the summary shows different columns depending on which path ran, which is harder to spot than a uniform error.

Edge cases matter here. The zero-row branch must also write at least nine subitems, or reading SubItems(8) throws instead of returning a blank. I need to check that both row-building branches fill that slot. The refresh path only changes SubItems(4) on existing summary rows, and its match is on Text against the ASM code, so that behaviour is otherwise untouched. I should also check that nothing else in the form, such as export or totals code, still reads index 7 expecting the old meaning.

A test should cover several cases. It should process an ASM with sales and one with none. It should process the single-ASM path through ComboBox1. It should run a second pass so the in-place update fires. Each time it should assert that ListView2 column 4 equals ListView1 column 8 for the matching row, and that no out-of-range exception is raised.